The screen dump that tests read only lists images that have a sprite. This hides enabled images that have no picture, such as the match canvas's progress bars and indicators. Every active, enabled image should appear, without duplicating buttons and without repeating the image's own name as its sprite.

Today Screen() walks the active objects. It adds an Image to the images list only when the image is enabled and img.sprite is non-null, and it writes the entry as name=sprite. The match canvas builder now gives "image…" nodes a bare Image with no sprite. Those nodes, which are probably the progress bar pieces and the result screen images, never reach the dump, so a test cannot check that they are shown.

I'll drop the sprite requirement and list any enabled Image. There are two guards. An object that also has a Button is already reported under buttons, so I skip it to avoid double entries. The "=sprite" suffix is written only when a sprite exists and its name differs from the object's name, which keeps lines like "x=x" out of the dump. The summary comment needs to be reworded to match. Tests should pin that a sprite-less image node appears as its bare name, that a button's image is not listed, and that a differing sprite still shows as name=sprite.